On the admin user page, changing a user's status fails silently. If the request has no referrer, the redirect crashes, and database errors while updating status or loading data are swallowed without notice. Admins should see that something went wrong, and status changes without a referrer should still land somewhere sensible.

When a statusid arrives, the page calls Pro_status and then redirects to Request.UrlReferrer.ToString(). UrlReferrer is null when the browser sends no referrer, so that call throws. The surrounding empty catch then hides it, and the user is left on a half-processed page. Pro_status has its own empty catch around SqlHelper.ExecuteNonQuery, so a failed update looks like success. The data-loading method also ends in an empty catch. I'll fall back to Request.Path when there is no referrer, which keeps the redirect and avoids resubmitting the status change.

In Pro_status I'll set a red failure message in msg.Text and rethrow. The caller's catch still stops the redirect, so the message can actually render, and the error is no longer silent. The loading catch only sets a message, because the page should still render. A test should check three things: a no-referrer status change redirects to the page's own path, a failing update shows the status error and does not redirect, and a loading failure shows the loading error.